The view model's DistributionType is a bare int. The only named values are an internal enum with opaque members RBBTEST1 to RBBTEST5, which say nothing about which statistical test each value selects. Callers outside the view model need public, meaningful names for these values so they can set or read the distribution type without memorising magic numbers.

Right now DistributionType is an int backed by m_DistributionType, which defaults to (int)enumDistributionType.RBBTEST1. That enum is internal, and its member names carry no meaning. They are also out of order: RBBTEST2 is 2, RBBTEST4 is 3, RBBTEST3 is 4. Anyone outside the assembly has to guess what 1 through 5 mean.

I don't want to rename or change the visibility of enumDistributionType, because other code probably relies on it, and that would widen the change. Instead I am adding a separate public enum with readable names, keyed to the same integers the model uses: NORMAL 1, CHISQUARE_PEARSON 2, CHISQUARE_FREEMANTUKEY 3, CHISQUARE_NEWMAN_GRIGG 4, USER_SPECIFIED_RANGE 5. I am not yet sure of the mapping for 3 and 4, so I will mark those as unconfirmed in a comment. The int property stays as it is, so existing bindings keep working.

Callers in other files still need a look, to switch them from raw numbers to the new names. A test should check that each name casts to the integer the model expects.